The ExpirationUtc property on ExternalParametersLookupEntity stores its value as Local time, even though its name promises UTC. Callers and anything persisting or comparing expirations get a value shifted by the machine's offset. Non-null values should be held as UTC, and null should stay null.

Right now the ExpirationUtc setter converts any non-Local value with ToUniversalTime().ToLocalTime(). It normalises to Local: Utc values are shifted by the machine's offset and Unspecified ones are reinterpreted. That contradicts the property name, and the comment even states it. So at UTC+2 a 12:00 Utc expiration is read back as 14:00 Local. Code that treats the property as UTC will then be off by the offset.

I want the setter to normalise to Utc instead. Local values go through ToUniversalTime(). Unspecified values I relabel with DateTime.SpecifyKind as Utc rather than running them through ToUniversalTime(), because that call would treat them as local and shift them. A value whose Kind is already Utc is left as it is, null still passes through, and the change-only assignment stays. I'll rewrite the comment to match.

Tests should pin four cases: a Local 14:00 at UTC+2 becomes 12:00 Utc, an Unspecified value keeps its clock time with Kind Utc, a Utc value is untouched, and null stays null. Existing callers that relied on getting Local back probably need a look.